The door-with-obstacle level test only checks the panel's height. It never checks that the agent is actually held back by the log blocker. It also doesn't check that activating and then deactivating the place mechanism leaves the agent where it was stopped. Without that, an agent slipping through the obstacle or being released by a mechanism cycle would go unnoticed. The test should pin both behaviours.

Today the test builds the door, the "Log" blocker with its creak AudioSource, a PlaceObject and a NavMeshAgent spawned at 5. The only assertions after running are the walkable mask and the panel's y position. Starting the agent at 5 probably puts it on the far side of, or past, the blocker, so it says nothing about blocking. I'll move the agent's spawn to 0.3 and give the log explicit construction arguments (0, 0, 0, 9). What that last 9 controls in Make needs a check, but the intent is that the log sits in the agent's path.

After the initial Run(5), the agent should settle at x 2.3, stopped by the obstacle. Then I call activeMehcanism, run, call desactiveMechanism, and run again. The agent must still be at 2.3, so toggling the mechanism must not leave the navmesh or obstacle state letting it pass. The misspelled method names are existing API, and I keep them as they are. Any behaviour fix needed to make this hold lives outside this test.